The test that checks `ExecuteCommand` runs a script's command after the compliance pre-command cannot work. The fake compliance object always answers `false` from `PreCommand`, so the command is probably never allowed through. Tests need to be able to choose the pre-command's answer.

`LightCompliance` is the fake behind both compliance interfaces, and `FullCompliance` extends it. Its `PreCommand` records "commandName: action" in `Calls` and always returns `false`. `ExecuteCommandRunsTheScriptsCommandAfterThePreCommand` expects `m_host.UI.ExecuteCommand(null, typeof(NamedCommand), "ab", 2)` to return "ab2". That only makes sense if the host probably treats a `true` answer as permission to run the command. With the fake fixed at `false`, the test asserts something the fake rules out.

I don't want to just flip the hard-coded return to `true`. Other tests probably rely on the current refusing behaviour, for example to check that a command is blocked or that only the call is recorded. So I'll make the answer a public field on the fake. It defaults to `false`, which keeps every existing user unchanged, and this one test sets it to `true` through an object initializer.

`Calls` recording stays as it is. The test should still confirm both the "ab2" result and that the pre-command was consulted. A blocked-path test, if one is missing, would pin down the `false` case.